The journal list view in AI40 builds its header and body columns from bare width numbers. The checkbox, repeat, voucher and state columns each carry their own 6 or 12 literal, and the same numbers are typed again in both the header and the body setup. Other AI40 screens have the same kind of literals for money, remark and tax-rate columns and for row heights. Nothing ties these copies together, so adjusting one width means finding every copy and hoping they stay in step. The widths should be defined once and referred to by meaning, with the on-screen layout unchanged.

Today InitializeViewListHeader and the body setup each declare checkBoxWidth and certificateWidth as 6f and stateWidth as 12f. The body setup also passes a literal 6f straight into CreateImageCell for "CellRepeat" and "CellVouncher". A header column and the body column under it only line up because the same literal is typed in both places. Nothing in the code states that they must match. The repeat and voucher image cells also take a 6 that merely happens to equal the column width. The related screens repeat the pattern: 17f for the Dr and Cr money columns, 32f for RemColumn, and 3f or 4f from GetRowHeight.

I'm replacing each literal with a named constant that says what the width is for: CellWidths.CheckBox, CellWidths.Vouncher, CellWidths.State and CellWidths.Repeat. The other screens get the same treatment with CellWidths.Rem, Dr, Cr and DenpMoney, ColumnWidths.Rate, RateMoney and RateTaxMoney, and CellHeight.ThreeRows and FourRows. While doing that I'm fixing the misspelled ForeRows so GetRowHeight can refer to FourRows. I'm keeping the local variables such as checkBoxWidth, rather than inlining constants at every call, so the shape of the methods stays the same. The ListColumnRepeat column still uses checkBoxWidth, but its image cell now takes CellWidths.Repeat. That is fine only while the two are equal, so I need to keep it in mind. "Vouncher" is an odd spelling, but it already appears in the ListColumnVouncher and CellVouncher names, so the constant follows it.

The main risk is that a constant's value drifts from the literal it replaces and shifts a column. Each constant needs to hold exactly the old number, with the 20.085 and 19.915 rate widths still adding up to 59.915. Any remaining reference to ForeRows also needs to be found. A test should check that the header and body column widths for each named column in this list are equal and match the previous values.